The rematch button's fade setup in the result screen stores its CanvasGroup in a local named `holderG`, which suggests some holder object instead of the rematch button. Give the variable a name that says what it is, without changing behavior, so the fade wiring is easier to read and maintain.

In the result screen, I create the `_rematch` button, position it with `UiKit.At`, and reparent it to `cont.transform.parent`. I then get a CanvasGroup for it through `UiKit.Group(_rematch.transform)` and pass that group, together with `contG`, to the `FadeWith` coroutine that is tracked in `_loops`. The local is called `holderG`, but it wraps the rematch button itself, not a holder. The name probably survives from an earlier layout. Next to `contG` it reads as if a third container exists, which makes the fade pairing harder to follow.

I'm only renaming the local to `rematchG` and updating its one use in the `FadeWith` call. Nothing else in this block refers to it, so nothing else needs to change. The coroutine, the chat panel setup and `RefreshRematch` behave exactly as before. No new test is needed.